The banner carousel at the top of the home tab does not show banners the way it should. Each banner should appear as its image filling a card with rounded corners. Tapping a banner should open that banner's link in the browser, with a slight shrink while it is pressed so the user sees the tap register. Banners exist to point players at outside pages, so they need to look like cards and respond to touch.

The home page constructor loads profile data, checks the version, calls InitializeComponent (which creates the carousel MainCV and the HomeObject reference), then builds a HomeViewModel and sets it as the BindingContext. The view model exposes Banners and an OpenSiteCommand that takes the URL string and opens it in the browser, doing nothing when the string is empty. Nothing yet gives each carousel item a visual form tied to that command, so the banners probably render without the card look and cannot be tapped.

I will build the item template in code and assign it to MainCV right after InitializeComponent, because MainCV does not exist before that call. The template holds an Image bound to Banner.Image, with AspectFill and a white background, inside a Frame with a corner radius of 10. Each item's BindingContext is a Banner, not the view model, so the command cannot be bound by a plain path. I bind TouchEffect.Command to BindingContext.OpenSiteCommand with HomeObject as the source, and bind the command parameter to Banner.Url. I use TouchEffect rather than a TapGestureRecognizer because it also provides the pressed scale, which I set to 0.98. This needs the Xamarin.CommunityToolkit.Effects using.

A banner with no Url needs no special handling here, since the view model already ignores empty links. A test should check three things. Tapping an item runs OpenSiteCommand with that banner's Url. The template is applied once MainCV exists. The command still resolves after the page's BindingContext is set, even though that happens after the template is assigned.